Opening a user report in the Stimulsoft designer fails or misbehaves once the report has been saved before. Every time the report is loaded, the form registers its built-in variables (YearAmalkard, ForooshandehName, Address, SumPrice and the rest). A previously saved report already contains them, so they are registered a second time. That can produce duplicate entries or an error when the designer opens. The designer should open cleanly for both new and previously saved reports. The automatic variables should appear exactly once, and any definitions the user already has in the saved report should stay as they are.

Right now, after `doc.RegData(ds)`, the code calls `doc.Dictionary.Variables.Add` eleven times without any condition. It adds the standard variables: year, seller name, address, old and new economic codes, phone, registration number, postal code, season number, the `RedLine` boolean defaulting to "true", and `SumPrice`. Then it calls `doc.Dictionary.Synchronize()`. For a fresh report that works. But the report document is probably loaded from stored report content, and once the user has designed and saved it, those variables live in the saved dictionary. On the next open, the same names get added again. That is the cause: the code assumes an empty dictionary, and a stored report breaks that assumption.

I want to add the variable only if it is missing and leave an existing one alone. The variables collection can be indexed by name and returns null when nothing matches, so I'll put a null check in front of each Add. One option is to remove the existing variable and re-add it, which would keep the definitions fresh. I'm rejecting that because it throws away whatever the user changed in the designer, such as the value of `RedLine` or a type or description they adjusted. Another option is to clear all variables first, which would be worse because it also drops variables the user created. Checking before adding keeps the user's edits. It also leaves behaviour identical for new reports, since every check passes and all eleven variables are added as before.

A few edge cases need thought. If the user renamed one of these variables, the old name is missing, so the check passes and the variable is added back. That is acceptable, because the form probably fills these values by name later. If a saved variable has the same name but a different type, for example `FaslNumber` stored as a string, it is kept as it is. I should check whether the code that later assigns values to these variables copes with a type that doesn't match. Name matching in the indexer may or may not ignore case, and I'll keep the names spelled exactly as they are today. `Synchronize()` still runs after all the checks, as it does now.

Nothing else has to change for this. I should still look over the rest of the file for other places that add these variables or set their values. The eleven checks repeat one pattern, and a small helper or a loop over a table of names, descriptions, types and defaults would be neater. I'm keeping the explicit form to stay close to the current structure and keep the edit easy to read.

Tests should cover three cases. A new report gets all eleven variables with the same names, types and defaults as before, including "true" for `RedLine`. A report that already contains them still has exactly one of each after loading, and the designer opens without error. A report holding a user-modified definition, such as `RedLine` with a different value, keeps that value after it is reopened.